The WBS tree's drag-and-drop of activities onto work packages is written against the old constant names for object and relation types, which no longer match the shared `ObjTypes` and `RelTypes` definitions the rest of the WBS code is moving to. The `Tree` parameter type is also ambiguous between the two tree libraries in use. The handler should build and behave as before against the current definitions:

- Only work-package nodes accept a drop.
- Each dropped activity is moved to the target work package.
- The success message is shown as a success notification rather than an uncategorised one.

Today the WBS drag handler does four things. `DragStart` does nothing. `PreviewDragOver` and `IsValidDragDropTarget` accept only drags that carry the activity-id format. They hit-test the point under the cursor and allow a move only when the `TreeViewItem`'s data context is a `WBSNode_VM` whose object type is `ObjTypes.WORK_PACKAGE`. `Drop` resolves the node at the drop point again, rather than trusting the last drag-over node, and rechecks that it is a work package. It then parses the ids and assigns each activity. The assignment looks up the activity's existing parent link of relation type `RelTypes.WORK_PACKAGE_TO_ACTIVITY`. An activity already in the target keeps its link. Otherwise it deletes the old link and creates a new one under the target, scoped to the project or team. Finally it refreshes and expands the target node and posts "Activities Assigned".

The problem is the vocabulary. These names come from `Telbevex.Base.Constants`. The sibling WBS files are switching to the shared PascalCase members, such as `ObjTypes.Project`, `ObjTypes.Folder`, `ObjTypes.Team` and `ObjTypes.WorkPackage`, and are dropping that using directive. So I drop it here too and use `ObjTypes.WorkPackage` in all three node checks. For the relation I use `RelTypes.WorkPackage_ActivityInstance`, which is the shared relation from a work package to an activity instance.

I could keep the constants namespace alive as a shim that maps old names to new ones. I won't: two parallel names for the same type would drift, and the other files are already moving off it.

The relation type appears twice: cast to int in `GetRelParentAsync` and passed to `CreateRelAsync`. Both must name the same relation. If the lookup and the create disagreed, the lookup would miss existing links and an activity could end up with two work-package parents. That would break the one-parent assumption the comment relies on, so both calls change together.

The `Tree` parameter is ambiguous because both `Telbevex.WpfInterop.Tree` and `Telbevex.WpfInterop.TreeMVVM` are plausibly in scope in this project, and the view already spells the type out in full. A using alias would also work. I'll qualify it as `WpfInterop.TreeMVVM.Tree` on the four handler signatures, which matches the view and leaves no doubt which tree these handlers take. The interface these methods implement probably declares the same type, and that still needs a look.

`Display.Notify` gains a third argument, `Display2.Category.Success`, as the folder-creation path now does, so the assignment message is styled as a success. The refresh-and-expand step and the message text stay the same. Other WBS files change alongside this one, covering the menu actions and the view's tree wiring. Any remaining references to the old constants elsewhere still need checking.

A test should pin down the following:

- Dropping activity ids onto a work-package node creates links of `WorkPackage_ActivityInstance` from that package.
- A drop on a folder or on empty space is refused by both `IsValidDragDropTarget` and `Drop`.
- Moving an activity from one work package to another deletes the old link and leaves exactly one parent.
- Dropping an activity onto the package it already belongs to creates no duplicate link.
- The notification is raised with the Success category.